Invoking an operation on a dynamic managed object type with a method name that does not exist for that type fails without a clear explanation. Callers should get a clear invalid-argument error naming the method and the type. This makes typos and wrong types easy to diagnose.

Today the invoke path strips the optional wsdl-name prefix from the caller's method name with GetMethodNameAsDefined. It then looks up metadata through GetMethodInfo, and the comment says methodInfo is null when nothing matches. Nothing checks that null. The code goes on to build and send the call, either to the /sdk SOAP endpoint or through an executer. So an unknown name probably ends in a null dereference or an obscure server fault instead of a message about the bad name.

I'll check for null right after the lookup and throw a VimException. It will be marked InvalidArgument and Fatal, and the message will state the name the caller passed and moTypeInfo.name. I report the name as passed, not the stripped form, because that is what the user typed. Failing here is better than letting the server reject the call, because the metadata already tells us the answer and no request should go out. A test should call with a bogus name, with and without the prefix, and assert this exception and its text. It should also confirm that a valid name still goes through.